The game module in the WELBENO namespace no longer compiles. Its balance-screen code uses the short name `BalanceSecondModel` in several places: the `BuildBalance2Model` override, the model it builds, and the "hide" messages sent when the balance finishes. The compiler can no longer tell which type that name means. The build needs to work again, with the second balance screen showing and closing exactly as it does now.

This file uses the short name `BalanceSecondModel` in four places. It is the return type of the `BuildBalance2Model` override. It is the type of the object built there with `isShow = true`. It is the `isShow = false` model pushed in the `OnBalanceFinish` callback. It is also the model queued by `PushMsgToSendQueue` inside `BalanceFinish`. The name is probably ambiguous now, or no longer resolves from these namespaces. The base class declares the method with `Components.PerspectiveBalance.BalanceSecondModel`, and the override has to match that type exactly. The view and send queue must also get the same type they already handle.

One option is a using alias or an extra using directive. That could bring in a clash with the other `BalanceSecondModel`. I will instead qualify each use as `Components.PerspectiveBalance.BalanceSecondModel`, which is explicit and matches what the NCGZ caller does. The same build fix also touches NCGZ.Comm, where `strToBool` becomes `SysImport.strToBool`. I still need to look for any other short uses in this file. There is no behaviour to test. A clean build is the check, plus a quick manual pass to confirm the balance screen still shows, then hides and moves on to the next game.